In the test scenes, the home screen's rate button and the "next" buttons of the check-in and cabin-cleanup mini-games are built as bare objects with no image. Other UI pieces next to them, such as the sound icons, do carry one. The game code that shows, hides or animates these buttons probably expects a real UI graphic on them, so the test scenes may not match how the game actually behaves. These buttons should carry an image like the rest of the UI.

In this scene-building class, `Make` creates a plain positioned GameObject. `Add<T>` creates the object and attaches a component of type T. `ButtonRate`, `ButtonNext` and the cleanup scene's `buttonNext` all come from `Make`, so they have no graphic. The sibling `SoundOn` and `SoundOff` come from `Add<Image>`. Any script that looks up an Image on these buttons, or relies on one for raycast clicks or fades, probably finds nothing. I still need to check exactly which calls touch them.

The fields are typed as GameObject, so the smallest fix is to build each button with `Add<Image>(...)` and take `.gameObject`. The names, parents and positions stay exactly as they are. I considered changing the field types instead, but that would spread into the game scripts, and this fix only belongs in the fixture. The `ButtonNextHolder` Animator stays the parent in both mini-games. In the cleanup scene that holder still has a null parent. The same treatment has to go to all three buttons; otherwise one scene would quietly keep the old bare shape.

The tests should pin down the visible behaviour of these buttons. In check-in, `ButtonNext` stays inactive until the third passenger is served. Then it becomes active and the holder's animator is in the "Change" state. In cleanup, it turns active after the final seat is cleaned, and clicking it asks for an interstitial and returns home. On the home screen, `ButtonRate` is inactive when `alreadyRated` is set, and it stays gone after rating and restarting.